Saving a list back to its file duplicates entries. The list already holds the entries loaded from that file, and saving appends them after the existing contents. Each save then repeats every earlier entry. After a save, the file should contain exactly what the list shows.

There are two routines in this file that save the list. Each one opens a StreamWriter on strPrintToFile with the append flag set to True, then writes every item of lstFormList. The comment above the first routine says this is deliberate, so that entries go after the existing contents. But the list is filled from that same file, so the items being written are the old contents plus any new ones. Writing them after the file's current text copies the old entries again, and the file grows every time it is saved. The simplest fix is to pass False so the file is overwritten. I don't want to filter out duplicates or write only the new items, because that would mean tracking which items are new, and any delete in the list would never reach the file.

I'll update the comment in the first routine to say the file is rewritten from the list. One edge case is an empty list: with False the file ends up empty, which is right if the user cleared the list. With On Error Resume Next in place, a failure to open the file still produces no message. A test should save twice in a row and check that the file's lines equal the list items exactly, with no repeats. It should also check that a removed item no longer appears in the file.